When a player reopens the sliding puzzle challenge after already solving it, running it to the end again appears to log the win to the stats a second time. A solved challenge should count once, however often it is reopened, so stats stay honest.

The only change is one test in the ChallengeMoreTests suite. It covers replaying a sliding puzzle that is already solved. The test uses helpers that exist elsewhere in the file. Open loads challenge 11 with SlidingScene. trip_portal.ChallengeSetAnswer records "sliding_correct". LoggedStats counts the stats entries. FinishCounter drives the challenge through to completion. I open the puzzle, record the correct answer, and take the stats count. Then I reopen it with the extra true flag, which probably means "already answered" or a reopen. After FinishCounter runs, the count must be unchanged.

I take the snapshot after the answer and not from zero. That way the test pins down only the second finish, and it does not care how many entries the first solve writes. Existing tests already check the saved "finished:sliding_correct" state, so this one checks only the stats. The part of the challenge code that decides whether to log a win still needs a look, because the test may show that it logs on every finish.